The exe-based installer's install and uninstall methods each copy the `installerFile` parameter into a local `fileName` that is used once and never changed. This adds noise for anyone reading or running code analysis. The goal is to drop the redundant alias so the methods read directly, with install and uninstall behaving exactly as they do today.

In both `InstallToDirectory` and `UninstallFromDirectory`, the first statement assigns `installerFile` to a local `fileName`. Nothing reassigns it afterwards. Its only use is the call to `Utilities.RunCommand`. In the install path, `arguments` gets rewritten before that call, but `fileName` does not. So the alias gives no protection against later mutation and carries no meaning beyond the parameter name. The fix is to pass `installerFile` straight to `RunCommand` and delete the local. I'm not making `arguments` inline, because it is built up step by step with `Replace` calls.

The same tidy-up probably belongs in the related files. That means the needless `result` array in the argument splitter, the `success = true` that is immediately overwritten, the named `delayTask` locals, the cast to `IDisposable` on `urlResponse`, and the empty `new object[0]` passed to `string.Format`. None of these should change behaviour. The existing install and uninstall tests should still pass. They should pin down that `RunCommand` gets the installer path unchanged, that the exit-code mapping on install is unchanged, and that only exit code 0 counts as uninstall success.